The AD validation routine returns bare numbers (0, 1, 2) to signal whether the machine is registered, not registered, or cannot reach the domain. Callers and maintainers must guess what each number means. The outcomes should be expressed with named, self-describing values while keeping the same numeric results.

Right now the validation method returns 2 when the resource lookup yields null, logging that there is no connection to active directory. It returns 0 or 1 depending on whether _generalActions.IsADInformationValid(resource) is true. It also returns 2 from the catch block after logging the error message and stack trace. Those magic numbers carry meaning only through the log text beside them.

I'll use the ADValidation enum with OK, NOT_REGISTERED and DOMAIN_NOT_FOUND and cast each to int at every return. The method's int signature stays as is, so callers that compare against the raw codes probably keep working. The one requirement is that the enum members map to 0, 1 and 2 in that order, and I need to confirm that in its definition. A test should pin the null-resource case and the exception case to 2, the valid case to 0, and the invalid case to 1.